When the shell hosts the SystemSettings module without first opening one of its forms, the module's database calls fail because the connection settings are never populated. The module should pick up its connection string and database IP as soon as it is constructed, so it works regardless of which form opens first.

Right now the constructor in SystemSettings.Class only stores SystemConfig, dicLoginUser and dicLanguages. The database layer reads Veltevex.ConnString and Veltevex.DBIP, and those are apparently filled in only by FrmTemp.fromInitialize. When the shell creates this class and calls into the data layer before any FrmTemp-derived form has run, both values are still empty and the connection attempts fail. I could require the shell to open a form first, or copy the assignment into each entry point. Instead I'll set both values in the constructor from the same SystemConfig the class already receives, importing SystemSettings.Common for Veltevex.

The keys "connstring" and "DBIP" may be missing from some configs. I'll check with ContainsKey before reading so the constructor never throws KeyNotFoundException, and any earlier value stays in place. FrmTemp will probably still assign the same values later, which is harmless as long as both read the same config. A test should build the class with a config that has both keys and check that Veltevex holds them, then build it with neither key and check that construction succeeds.